After the "Do you want to continue?" popup has been shown once on the play screen, the character text and the soul count that share its text style no longer draw with their upper-centre alignment. Their original layout should hold no matter how often the popup appears.

In the popup block, the code sets `textStyle.alignment` to `MiddleLeft` for the "Do you want to continue?" label. It then sets it to `MiddleCenter` for the "250" label and leaves it there. `textStyle` is a shared object, also used for the character text and the soul count, and those expect `UpperCenter`. Once the popup has been drawn, every later use of the style inherits `MiddleCenter`, which shifts those labels. The existing comment even admits they lose their setting after the first popup.

The smallest fix is to put `UpperCenter` back right after the "250" label, before the button logic runs, and to reword the comment. A separate style for the popup labels would be cleaner, but it would mean another field to set up. Resetting keeps the pattern this file already uses. I still need to check that nothing between the popup and the other labels depends on `MiddleCenter`. A test should draw the popup, then confirm the soul count and character text still render with upper-centre alignment.